Two window controls in the DrameTec.Window namespace each keep a local boolean that records whether the control renders inside a server form. The value comes from a try/catch around Page.VerifyRenderingInServerForm. One file calls it `_atEADD` and the other calls it `pageCheck`. Neither name says what the flag means, so every branch that chooses between writing scripts inline and registering them as startup scripts is hard to read and easy to get backwards. The flag should carry one self-explanatory name in both controls. Rendering behaviour must not change.

In the render method of this window control, a local boolean `_atEADD` starts out true. It is set to false when Page.VerifyRenderingInServerForm(this) throws. The comment above the try block already says what it captures: whether the control sits inside a server form. It is then tested as `!_atEADD || CheckAjaxPageInheritance()` in every place that decides whether to write script HTML straight to the writer or to register it. That covers the windowcore.js, dialog.js, builtinwindow.js and iwindow.js blocks, the block at the start of the asynchronous-callback section, and the init script written after the closing div. The sibling control does the same thing under the name `pageCheck`.

The problem is only the naming. `_atEADD` is an unclear name that tells a reader nothing, and `pageCheck` says a check happened but not what its result means. With a negation in front of either one, the reader has to go back to the catch block to work out which branch runs when there is no form. Both controls use the same pattern, so the same concept should have the same name in both.

I'm renaming the local to `_inServerForm` here and to `inServerForm` in the other control. I'm keeping the leading underscore in this file because its neighbouring locals (`_html`, `_src`, `_wid`) use it, and I'm leaving it off in the other file because its locals (`js`, `shortScriptPath`) don't. I considered inverting the flag to something like "notInForm" so the negation would go away. That would mean changing the initial value, the catch assignment and every condition, which adds risk for no real benefit. A plain rename keeps every expression structurally identical. I also considered pulling the repeated condition into a helper, but that goes beyond a rename and still needs its own look.

The edge cases come down to completeness. Every read of the old name has to be renamed, including the condition around the init script near the end of the method, or the build breaks. That failure is loud, which is good. I have to make sure the declaration initialiser stays `true` and the catch still assigns `false`, so the meaning doesn't flip. I'm not changing the comments about inline writing versus startup-script registration, because they describe behaviour rather than the variable name. The async-callback path and CheckAjaxPageInheritance() keep their current behaviour.

Since there is no behaviour change, a test should pin down the existing output. A control rendered outside a server form should still write the script tags and the init script inline. A control inside a form on a non-AJAX page should still register them as startup scripts keyed as before. This applies to both windows. Comparing the rendered output before and after the rename would be enough.